The character-expression methods in sayonara (oko, naita, warota, dereta, hutuu) assign sprites with an explicit (Sprite) cast on each branch, even though the values being assigned are presumably already sprites. The same pattern shows up in GameManager's starting expression and in sentaku's character and button setup. The casts add noise, suggest a type conversion that may not exist, and make the near-identical branches harder to scan. I want these assignments written plainly and consistently across the three scripts, with exactly the same sprites shown for each game_mode as today.

Each of the five expression methods in sayonara checks GameManager.game_mode against 0, 1 and 2 and sets kyara's Image sprite to one of three variants: ikari, naki, SmilingSprite, dere or normal, or their 2 and 3 counterparts. Every assignment goes through a (Sprite) cast. If these fields are declared as Sprite, which I expect for serialized inspector fields like these, the cast does nothing at runtime. It only makes the reader wonder whether the field is something looser, such as an Object loaded from resources. I still need to open the field declarations and confirm all fifteen are typed Sprite. If one of them is declared as a base type, dropping its cast will stop the build, and the right fix there is to tighten the field's type.

I am only removing the casts. I am not folding each method into a lookup indexed by game_mode, even though the repeated three-way branches invite it. A table would change how the inspector wiring looks and would alter behaviour for game_mode values outside 0 to 2. Today those values simply leave the sprite untouched, and I want that to stay exactly as it is. Keeping the branches means the game_mode tests and the chosen sprite on each branch are unchanged. The only difference is the missing cast.

The same cleanup belongs in the other places that use the pattern, so the codebase stays consistent. GameManager sets the starting crying face (naki, naki2, naki3) by game_mode. sentaku sets the standing portrait from tati1 to tati3, in both Start and erabu. sentaku also sets the three character buttons to their on or off sprites based on Unlocked1 and Unlocked2. All of these keep their conditions and their order. For example, buttons 2 and 3 still start off and switch on only when their flag is exactly 1. Fields in those scripts need the same type check as the ones in sayonara.

There is no logic to unit test here. The real check is that the project compiles cleanly, which confirms the fields are Sprite. After that, a quick pass in each game_mode should show the same faces, portraits and button states as before. That means triggering each of the five expressions in sayonara, loading the GameManager scene, and opening sentaku with the characters locked and unlocked.